When a project file has a PTP password line that also carries an identification, such as "secret,modem 1" as written by another tool, opening the project keeps only the password and loses the identification. Both parts should survive loading, so nothing in the configuration is lost.

The loader splits an in_passwd value on the comma. When there are two parts, it creates a BACnet_PTP_ListPwd, sets sPassword from the first part and adds the entry to pcd3Config.pcd3Datalink.ptp.alPwd. The second part is simply dropped, and the comment above says so. When there is a single part, it adds an empty password entry. The class already has an sIdentification field, so the fix is to assign the second part to it in the two-part branch. I'll also update the comment so it no longer says only the password is kept. I'm leaving the single-value branch alone.

For the test, I'll extend the existing link round-trip test. After saving link.bnt, I rewrite "in_passwd1 = secret," to "in_passwd1 = secret,modem 1" using code page 1252, which is probably the encoding the file is written in. Then I reopen the project and assert that the first alPwd entry's sIdentification is "modem 1". A check that sPassword is still "secret" after the reload could be worth adding as well.